Clicking a link in the CI panel does nothing when the address can't be opened, for example when no browser or handler is registered. The user gets no sign that the click failed. The panel should say in its title that the address could not be opened, and why.

Today OpenUrl in CiPanel is static. It calls Process.Start with UseShellExecute set to true and swallows any exception in an empty catch, so the failure disappears without a trace. The panel already seems to show messages through the note field, followed by a call to S(), which probably redraws or refreshes the title. To use that, OpenUrl has to stop being static. I will catch the exception and set note to "Could not open " plus the url, " - ", and ex.Message, then call S().

RemotePanel has the same silent catch. It gets the same treatment through its own SetStatus, so both panels behave alike. I am not narrowing the catch to specific exception types, because any failure to start is worth reporting. Callers of OpenUrl may reference it statically, so that still needs a look. A test should force Process.Start to fail and then check that the note carries the URL and the exception message.